The tests for the glitch refill controller leave gaps. The spring check only covers the plain case, so nobody would notice if a spring ignored the chosen tile index, the invert flag or a controller that starts inactive. The carry-over test only checks a controller rebuilt after a reload. It never checks that a level with no controller has none, or that the controller placed in a room survives moving to the next room. Every check also spells out the same long tracker lookup. The tests should cover these cases and read more plainly.

Right now `SpringDashes` is checked in a few cases. It gives one dash with no controller and zero with a default controller on the tile at x 28, and one each for the right and left wall springs. A spring that blocked refills everywhere, or ignored `invert` and `startInactive`, would still pass. I want three more floor cases, each with a reason. The first puts the spring at x 20, where the tile 8 px along is index 40, so refills should be allowed. The second uses an inverted controller at x 28. The third uses a controller that starts inactive at x 28. Each should leave the player with one dash.

With the inactive case now on the spring test, I'm dropping the `startInactive` row from `ControllerBlocksRefillsOffTheChosenTiles`. That theory then has one job: tile choice and inversion. It loses its third parameter and calls `Controller(invert)`.

`ControllerCarriesAcrossRoomsAndReloads` needs the most rework. Today it builds a level with an inactive controller and reloads into an empty level. It checks the rebuilt controller is inactive, and only at the end checks that an empty `LoadRoom` keeps that rebuilt instance. That mixes up two questions. Does the placed controller itself carry across a room change? And does a fresh level start with no controller? The new order answers them in turn. First, a fresh `NewLevel` holds no controller. That guards against the module session leaking between tests, which is probably what the `IDisposable` teardown is for. Then I place an inactive controller, load an empty room, and assert the exact same instance is tracked. After that I reload into an empty level and check the rebuilt controller is inactive. The rest stays as it is: load a room with an inverted controller, move to x 8, and confirm refills are not blocked and `glitchRefillInvert` is set. The old closing `Assert.Same` after that room is dropped, since the same-instance check now comes right after placing.

For the repeated `level.Tracker.GetEntity<GlitchRefillController>()` calls, I'll use a shared `ControllerIn(level)` helper. It lives on the `Start` class alongside `Controller` and `Trigger`, so the console start-up script can use it too. It returns null when nothing is tracked, so the unload test's `Assert.Null` and the script's `?.Active` still work.

Since I'm only changing tests, there is nothing to fix in the mod itself unless a new assertion fails. If the x 20 spring case fails, I'll look at how the spring's tile is picked before changing any expected value.